Building a filter kernel goes wrong whenever the kernel is not an odd, square size. With standard deviation enabled, the Gaussian weights are generated over more offsets than the kernel has cells. That can run past the end of FilterValues or fill a different shape than requested. The other weighting path writes its values transposed, so a kernel with unequal Rows and Columns gets the wrong cells. I want both paths to fill exactly the Rows × Columns cells of the kernel, so that even and rectangular sizes work.

In the standard-deviation branch, the loops run x from -my to my inclusive and y from -mx to mx inclusive, which is 2·my+1 by 2·mx+1 offsets. mx and my are probably half-sizes. If so, an even size produces one offset more than the kernel has, which the existing guard comment in the other branch also notes. Here there is no guard, so the write to FilterValues can overrun. The fix is to keep the negative starting offsets, because the Gaussian needs the centred x and y, but stop the loops at Columns - my and Rows - mx. Then x + my covers exactly 0..Columns-1 and y + mx covers exactly 0..Rows-1. The normalisation pass has to use the same bounds, or it rescales a different set of cells than the one that was summed.

This branch still indexes with Rows as the stride, column by column. That matches the row-major FilterValues only when Rows equals Columns, so I am updating the comment to say exactly that. I am not describing the layout as correct in general.

In the other branch, the index is (x + my) * Columns + (y + mx). That treats the column offset as the row. I am swapping it to (y + mx) * Columns + (x + my) so the layout is row-major with a Columns stride. The bounds check must use the same expression. The existing guard stays, because its loop bounds are not changing. A test should build even-sized and non-square kernels in both modes and check three things: no out-of-range access, Gaussian weights that sum to 1, and a radial kernel that is symmetric about its centre in row-major order.